GetGateInMode builds its result in a local variable called mRunno, although it holds a gate-in mode code, not a run number. The name misleads anyone reading or maintaining the method. The variable should be named for what it holds, with behaviour left exactly as it is.

GetGateInMode checks the flags on the Transpt_Req info in a fixed order: isCustoms, isdg, isRefer, isRestow, isTranshipment. It assigns "CT", "DG", "RF", "RS" or "TS" for the first flag that is true, and "EL" if none are. The result lives in a local called mRunno. That name was probably copied from a method that builds running numbers, and it suggests the value is a sequence or run number rather than a mode code. I'm renaming the local to mMode throughout the method, including the return.

This is a rename only. The order of the conditions, the code strings, the "EL" fallback and the method signature stay as they are, including the DBConnection parameter, which this method doesn't use. Because the variable is local, no caller or other file needs to change. Existing tests or callers that check the returned code for each flag combination should still pass. A simple check is that precedence holds, for example that a request that is both customs and DG still returns "CT".